The registry fields in the auto-configuration form have misleading names. `programName` holds the opened program subkey, not a name, and `start` holds the current-user hive root. Anyone reading the load handler or the save path has to work out what these handles really are. The fields should have names that say which registry key each one holds, and behaviour should stay exactly as it is.

The form keeps two private RegistryKey fields. One is set to Registry.CurrentUser in frmAutoConfig_Load. The other receives OpenSubKey(keyPathString) there, and CreateSubKey(keyPathString) later, when the auto-config path is saved. In load, the subkey's "Path" value goes into statusBar.Text and the key is closed. In save, Document.autoConfigPath is written to "Path" and the key is closed. The names `start` and `programName` say nothing about this. `programName` especially reads like a string, yet it is a key handle that gets closed. I'll rename them to `userKey` and `programKey`, which describe what each field holds.

This is purely a rename. The null check, the Close calls, the value name "Path" and the keyPathString lookup all stay untouched. The save path relies on the hive field that load assigns, so both fields must be renamed consistently at every use in the file. Both fields are private and no other file changes, so outside references should not exist, though the compiler will confirm that. No new tests are needed. A check that the saved path shows up in the status bar on the next load would cover the rename.